The header comment of the level-pieces builder no longer describes what the scene holds. It still places the pieces on a court west and south of Shuyan's start, speaks of a single carried item, and mentions one tutorial prompt that "the pieces' script" shows. Anyone reading it to find their way around the test scene is misled. The comment should describe the court round the arena's ring, the bombs carried to the altar, and the tutorial prompts. A few statements also run past the width the rest of the code keeps, and the ghost's comment breaks mid-sentence for no reason.

This builder lays out one of each level piece beside the fight: the items bar and altar, the doors, the healing pool, the push block, traps, lights, trigger areas, the tutorial prompts, the dummy and the ghost. Each piece's script is its own FSM. The header comment sums all of this up, so it is the first thing anyone reads when they open the file. It still describes a court west and south of Shuyan's start, a single "carried item", and a tutorial prompt that the pieces' script shows. As I understand the scene now, the pieces sit in a court round the arena's ring, and the carried things are bombs taken to the altar. The prompts are also plural and are not tied to one script.

The fix is to rewrite that header so it says where the court is and what is carried, and to list the prompts as "the tutorial prompts". I am keeping the rest of the list in the same order. The rest of the file mostly follows that order, though it builds the doors and the healing pool before the push block. The closing sentence about each piece having its own FSM is still true, so I keep it.

While I am in the file, some statements run well past the width the rest of the code keeps. One is the healing pool line that builds the pool and sets its ActionType to HealingPool in a single statement. Another is the torch's "Relit" state, which has two actions. The third is the spell script's "Spell" state, with its GanbataarSpellTimer initializer. I am breaking each of these at a natural point: after the assignment's equals sign, between the state's actions, and before the object initializer's braces. Nothing moves between statements and no argument changes. The ghost's comment goes the other way. Its last sentence is split over two short lines, so I join it back into one line. The Truce line in PiecesScene's setup has the same width problem, and I am wrapping it the same way, before the AddState call.

I thought about pulling the long initializers out into local variables. That would change the shape of code that reads fine once it is wrapped, and it would make the FSM definitions less uniform. The other states in these scripts pass their actions inline. Wrapping keeps every state built the same way.

The only risk is a mistake while re-flowing. One would be splitting the ActionType assignment so that it no longer applies to the object returned by Thing. Another would be moving an argument into the wrong AddState call. I need to check that the Relit state still holds both the ToggleAmbientLight SwitchOn action and the one-tick wait that raises LIT, and that its LIT transition still leads to Lit. I also need to check that the Spell state still starts the timer on the ghost's bar with a damage rate of 5 and still moves to Drain on FINISHED.

This should change no behaviour, so no new test is needed. The existing scene tests should pass unchanged. They should still find the healing pool flagged as a HealingPool interactable, the torch still cycling Lit, Dark, Relit and back, and the spell bar still appearing when Shuyan enters the spell area. I will read the new header once more against the scene setup to make sure each piece it names is really built there.